The boss death-state scripts are hard to read. Component-existence checks cast the result to a type and then test that cast value. A comparison flag used in the spawner check has a name that says nothing about its purpose. A spawned object is declared as null and assigned on the next line. I want these cleaned up so the intent is obvious, with death, transformation and spawner bookkeeping behaving exactly as they do now.

In Death, the animManager check casts GetComponent's result to animManager before using it as a condition. The cast adds nothing. The test only asks whether a component is present, so testing the uncast result reads more plainly. I'm keeping the behaviour: with no animManager, nothing happens, as the comment says. In OnDying, the local set to true, instRight, is only compared against createdBySpawner. I'll rename it bySpawner so the condition reads as "was this created by the spawner". I considered comparing createdBySpawner directly and dropping the local. I'll keep it instead, to make a narrow rename that matches how the edison death state is being tidied alongside. In the transform branch, spawnedEnt is initialised to null and immediately overwritten by Instantiate. I'll merge that into a single declaration.

None of these edits should change control flow. The entityCount decrement still depends on createdBySpawner matching true and an enemySpawner existing on the game controller. The new form is still instantiated at the current position and rotation. A test should confirm three things: a spawner-created boss still decrements entityCount once, a boss without animManager still never dies, and the transformation still spawns nextFormPrefab.